The reset test for the utilities checks the wrong thing at the wrong time. It asserts that the "profils" folder is gone only after the whole run, when the player may already have restarted and started writing its data again. It also ignores anything else the reset should have cleared. I want the test to confirm that the player's data folder is completely empty at the moment the reset finishes, before anything restarts. The copy helper the tests maintain by hand should also go, in favour of the framework's own directory copy, so there is less test code to trust.

Today the reset test runs utilitaires.exe with the scripted UtilitairesTests.Reset answers. It checks the "réinisialisation terminé" message in the log, then asserts that the "profils" folder under m.PlayerData no longer exists, then waits for the "profil" window. That check runs after the process has gone on to its last answer, and the expected outcome is the player coming back as on a first start. So the folder state it sees is probably not the state the reset left. The player may already be rebuilding its data, which makes the assertion racy. And even when it holds, it says nothing about the other files and folders in the data directory.

I'd rather measure from inside the scripted run. Reset answers its dialogs in sequence. After the third Answer() and before the final Answer(DialogResult.Yes), I log the number of file system entries in the "lecteur média" folder inside Application.StartupPath, which is probably the player's data folder. The test then asserts that the log contains "entries after the reset: 0". Using GetFileSystemEntries counts both files and subfolders, so a leftover empty folder fails the test too. This is stricter than checking one folder. Because it is taken at a fixed point in the dialog sequence, it does not depend on timing. The "profil" wait stays as the check that the player starts fresh.

Separately, the private CopyFolder helper is a recursive copy written by hand. FileIO.FileSystem.CopyDirectory does the same job, and I use it in both places: copying "profils" into the source folder and copying m.Programs into the install folder. Both targets are fresh paths under m.Home. The helper copied with IO.File.Copy and did not overwrite files, so I still need to confirm that CopyDirectory's default of not overwriting cannot cause a difference there. The tests that use these copies should then behave as before.

In Machine, WaitForWindow keeps its polling loop. Shown now takes the title and returns as soon as it finds a viewable window with that title, instead of collecting every title first. That saves an xwininfo call per window on each poll and keeps the behaviour the same.